Three bugs in WorldController need fixing. Camera rotation and panning only respond when the mouse moves on both axes at once, so purely horizontal or purely vertical drags do nothing. Opening the demographics graph from a paginated species list records the wrong species whenever the list is scrolled past the first page. Mutating the plant in focus throws when the focused cell has no living plant.

In the camera update, the block that either rotates or moves the camera is guarded by a check that requires both horizontalMouseMovement and verticalMouseMovement to be non-zero. A drag along one axis leaves the other at zero, so nothing happens. The intent is "any movement", so the guard should be an OR. The comment about not rotating and moving at once is about the rotatingCamera branch inside the block, which I leave alone. In the species list handler, indexOfLastSpeciesInDemographicsGraph is set from indexOfHoveredSpecies. That is probably relative to the visible page, while page is probably the offset of the first visible entry. Adding page gives the absolute species index. I still need to check how page is defined: if it is a page number rather than an item offset, I would need to multiply it by the page size instead.

For mutation, cellInFocus.plant is cast with "as LivingPlant". The cast yields null when the cell is empty or holds a non-living plant, and reading manuallyAdded then throws. I'll add a null check before the existing condition so the mutation is just skipped. The animal branch uses the same cast pattern and probably needs a look for the same issue. Tests should pin down three things: single-axis drags move or rotate the camera, a species picked on a later page opens the matching graph, and mutating with no living plant does nothing without an exception.